Users have no way to bring records in from a CSV file. There should be an import endpoint that lets the import page do two things. First, it reads the column names from the first line of an uploaded CSV so the user can map them to fields. Second, it takes the whole file and queues it to be imported into a chosen object using a saved field mapping. Non-ASCII characters must come through intact.

The existing controllers in this file all follow one pattern: they read a JSON body with ReadBody, dispatch on its "action", and reject anything else with UnknownAction. The new import controller fits that pattern for the ParseHeader action, which sends csvData inside the payload and returns Engine.ParseCsvHeader. A whole file is a poor fit for a JSON envelope. So the Save action takes the raw file as application/octet-stream, with action, mappingId and objectName carried in request headers. The controller checks the "action" header before touching the body, resets InputStream.Position to 0, reads the stream, and hands everything to Engine.QueueImport with the SessionId. Because the page posts CSV text, I mark the action ValidateInput(false), which probably stops request validation from rejecting the content.

The tricky part is encoding. The page reads the file as a binary string, so each character stands for one byte of the file. Reading that naively would garble UTF-8 text. I map each character back to a byte with ISO-8859-1 and decode those bytes as UTF-8, in a FromBinaryString helper that both actions share. Tests should check that an accented column name round-trips through both actions, and that an empty csvData or an unknown action gives the right error.